Two test classes each carry their own private helper for reading a non-public instance field by name through reflection. The copies differ slightly and can drift apart. The tests should rely on a single shared helper, so that any fix to field lookup applies everywhere.

This test class has a private static Field<T> that calls GetType().GetField with Instance and NonPublic binding flags, then casts the value. One use of it is reading treeDevices off frmMain before invoking btnScan_Click. DriverTests has its own Field<T>, which goes through a FieldInfo helper. Having two copies means whatever that FieldInfo helper does beyond a plain GetField lookup only happens in one of them. I keep the DriverTests version because it already sits on top of that lookup. I widen its access from private to internal so other test classes in the assembly can call it, delete the local copy here, and qualify the call as DriverTests.Field<TreeView>.

I still need to check this file for other Field calls that would stop compiling once the local method is gone. One thing to watch: treeDevices is declared on frmMain itself. If FieldInfo handles fields differently from a direct GetField, the result should still come back the same here. The existing scan test, which selects the first node and checks that the tree is emptied after the window closes, should keep passing without changes.